Decoding multichannel Opus through the wrapper goes wrong. The decoder tells libopus it has room for several times more audio per channel than the caller's buffer holds, and the float path's soft clipping runs over that same inflated length. Mono works, which hides the problem. Stereo decoding, with or without clipping, should fill and process exactly the caller's buffer and nothing past it.

Both decode paths pass `frame_size * this.num_channels` as the frame size to `opus_decode` and `opus_decode_float`. The float path also passes it as the length to `opus_pcm_soft_clip`. libopus defines that argument as samples per channel, not total interleaved samples, and `opus_pcm_soft_clip` already takes the channel count separately. Assuming `frame_size` is per-channel, as its use here suggests, for stereo and up libopus is told the output holds `num_channels` times more per channel than it does. A long enough packet can then be decoded into memory past the caller's array, past the `offset` base. The clipper also processes `num_channels` squared times `frame_size` values instead of the decoded ones. Mono hides all of this because the factor is one.

The fix is to pass `frame_size` unchanged in all three calls, since the native API does the per-channel arithmetic itself. I should check that callers size `pcm` as `frame_size * num_channels` plus `offset`, and that the returned `ret` is read as samples per channel wherever the code sizes or trims output from it. A test should decode a stereo stream into a buffer of exactly the right size and check the round trip. For the float path, it should check that soft clipping leaves the values just past the decoded region untouched.